The test scene builds the training screen with its combo book already open, and the create-fighter wizard's Page 1 next button, name input and create button hang directly off the screen instead of off their pages. The real scene works the other way. Make the test scene match it: combo book closed until its button is tapped, and each control under its own page. Then update the tests to match.

Today BuildTrainingScreen leaves the combo list active, so TrainingTests can assert "_comboList/Combo0/_nameLabel" right after the training summary appears. A player actually has to open the book first. I deactivate the comboList object right after wiring it and leave _comboListButton calling ShowAndHide. The tests then pin down two things. First, no "_comboList/" path shows in the screen dump before the tap. Second, after tapping _comboListButton OnClick, the Boxer's combo entry appears. I wait for it with ShowUntil rather than Contains, because the list probably fills over later frames. The Coached test does the same check before bag work, then opens the book and goes on training.

In BuildCreateFighterScreen I move _page1NextButton under pages[0], and _fighterName and _createFighterButton under pages[3]. That changes their paths. The GameSession wizard helper must use "Page1/_page1NextButton", "Page4/_fighterName" and "Page4/_createFighterButton". Tests that waited on "input …/_fighterName" right after CreateGuestAccount now wait on "Page1/MaleButton" instead, since the name input sits on page 4 and is probably no longer in the dump on arrival.